When the ambient light sensor is missing, the app turns ambient light detection off at startup, but that off setting never gets written to the store. It stays unsaved until some unrelated edit triggers a save. Separately, a save can report success even though some settings failed to write. Pending changes can then sit unsaved instead of being retried. The wanted outcome has two parts: the forced-off ambient setting is saved promptly, and a save counts as successful only when every changed setting has actually been written.

In the initialization path, after ReadDynamicInfo(DynamicContextState.Initializing), the code checks IepFunction.IsAmbientLightSensorAvailable(). If no sensor is present, it sets IsEnableAmbientLightDetect to false. The comment there says the state is already Setting, so the flag is marked changed. The comments also say SetIsChangedTrue starts save_setting_timer, and save_setting_work stops it after a successful write. The problem is the order. This block runs before the timer gets its Interval and its Tick handler, and just before an explicit save_setting_timer.Stop(). Whatever start the assignment triggers is undone right away, and no handler is attached yet anyway. The change flag stays set with nothing scheduled to write it. I'll move the sensor check after the timer setup so the forced change starts a timer that is actually wired up.

The second problem is in WriteDynamicInfo. Each changed field is written on its own. A failure keeps that field's is_changed so a later tick can retry it. But the method returns succed, which holds only the result of the last field attempted. If an early field fails and a later one succeeds, the method reports true. The doc comment describes exactly that behaviour. If save_setting_work stops the timer on a true result, as its comment suggests, the failed field is stranded until the next edit.

I'll make the return value come from the per-field flags instead of one running variable. After the writes, I'll return true only when no is_changed flag is left set. This builds on the existing invariant that success clears a field's flag and failure keeps it. It also handles the nothing-pending case, which still returns true. An "AND every result" accumulator would also work, but the flags are the real source of truth. The risk is keeping the list complete, so I need to check that it covers every field WriteDynamicInfo writes, including current_theme and the eye check results. The doc comment needs updating to match.

Tests should cover three cases. First, startup with no sensor: the disabled ambient setting must reach the store without any other edit. Second, a write where an early field fails and a later one succeeds: the method must return false, and the failed field must be retried on the next tick. Third, a call with nothing pending: it must return true.